The standalone profile service throws away every valid response that is not also empty. Once a profile carries any data, the panel falls back to the no-state view, as though the service never answered. Any valid response should be kept and shown.

In Standalone, the handler that receives a profile response sets state only when the pattern response is { Valid: true, Empty: true } matches. Otherwise it sets state to null, so Read draws the no-state view. Only when state is non-null does it call panel.ProfileServiceResponded. The Empty requirement means a valid profile with actual content counts the same as a rejected one. That is backwards for anything beyond the empty case. The fix is to drop Empty from the pattern and keep Valid as the only gate. The field's doc comment and the inline comment both spell out "Valid and Empty", so they must change to match.

Invalid or null responses should still clear state. The "stopped" path that calls panel.ProfileServiceLost is separate and stays as it is. I should probably check whether Read or other consumers of state quietly assume it is empty. A test should pin down three things: a valid non-empty response is kept and triggers ProfileServiceResponded, a valid empty response is still kept, and an invalid response still clears state.